Shutting down shared-view windows can hang forever: if cancelling a window's upload or closing the window throws, that window stays in the list, is picked up again, and termination never finishes. Every window should be removed and termination should finish, even when one misbehaves.

Today terminateShareViewWindows loops until the window list is empty. On each pass it takes a window and runs a guarded lambda (a helper that takes the lambda and a false default, probably swallowing exceptions). That lambda calls CancelUploading, then CloseWindow, then UnregisterShareViewWindow. If either of the first two throws, the helper ends the lambda before UnregisterShareViewWindow runs. The window stays in the list, the next pass takes the same window again, and the loop spins without end.

I could catch exceptions around each call separately. A simpler fix is to move UnregisterShareViewWindow out of the guarded lambda and call it right after, so removal no longer depends on cancel and close succeeding. Cancel and close stay guarded as before. The doc comment needs updating to say removal always happens. A test should use a window whose CancelUploading or CloseWindow throws and check that termination returns and the list ends up empty.